When a mission completes during a run, nothing shows in the log which mission finished, which mission replaced it, or where the player now stands toward the next level. That makes mission rotation and level-up progress hard to check while playtesting. The log should show this after each completion.

In the loop over current missions, any mission whose Progress() reaches 1 is handed to ReplaceMission(i). Then completedMissionsCount is incremented, and levels are rolled over while the count meets Profile.getRequirementsForNextLevel. None of this is logged. When the level bar or the mission list looks wrong, I can't tell whether the cause is the completion logic or the UI. I want two lines per completion. The first is logged before ReplaceMission, because after that call current[i] holds the new mission and the old text is gone. The second is logged after the level rollover and gives the new mission's text, the player level, and the count out of the requirement for the next level.

I'll keep this as plain Debug.Log calls rather than a new logging helper. That matches the other diagnostic logs going in alongside it: skip, level bar, milestone, lives, widget slide, progress bar and black car. If several missions complete in one pass, each one gets its own pair of lines. A check should confirm that the "complete" text differs from the "new" text, and that the level numbers here match the "Level bar" line.